When a course search finishes very quickly, the "please wait" dialog can stay on screen or fail to close, because the code tries to hide it before it has even appeared. The wait dialog should reliably disappear once the search ends, however fast the search is.

ShowWait starts a background thread that calls formWait.ShowDialog, and it returns at once. HideWait then calls formWait.Invoke to run Hide on the dialog's thread. If the work between them is short, HideWait can run before the dialog's window handle exists. In that case Invoke probably throws, or Hide runs before ShowDialog and the dialog opens anyway and stays open. The cause is that nothing orders "shown" before "hide".

I'll add a ManualResetEvent field that starts unset. ShowWait subscribes to formWait.Shown and sets the event there, and HideWait waits on it before invoking Hide. That way Hide only runs once the dialog is actually up. A polling check on Visible or IsHandleCreated would still race, so I won't rely on that.

Two things need a closer look. Shown is subscribed on every ShowWait call, so handlers pile up if it is called repeatedly. The event is also never reset, so a second ShowWait/HideWait cycle would not wait.

A test should call ShowWait and then HideWait straight away and assert the dialog is not visible.